The tests for the rarely used screens (ADC reference calibration, primary gas table editor, PGT span/tare) only open each dialog, check that it reads something, and close it. None of them presses the buttons that do the real work. The DRC tuning run and the user gas table export/import have no coverage at all. Those paths are where users lose calibrations or get crashes. I want each of these screens driven end to end against the simulator, and I want the faults that surfaces fixed: DRC chart points, the AP sensor temperature shown on the tare screen, and the import's gas-table-number check.

Today the ADC reference calibration test opens the dialog, checks that the "!11,write,9,10962" frame went out, waits for a gas sensor count in lblGSTreadingC, and closes. The EditPGT test waits until the first and last boxes hold "100.0" and "01-Jan-25", then closes. The SetPGTSpan test waits for one sample and the "!11,tc,m" frame, then cancels. That proves the screens open and poll. It does not prove that calibrating, saving, taring, running DRC or moving a user gas table through a file actually works.

For the ADC dialog I set txtReferenceTemp to 25 and press Button2. The run takes twenty readings a second apart, so I allow 40 s for the "calibration has been completed" box. Then I check two frames. The reference must arrive in kelvin as "mw,208,298.15". Register 147 must carry the same integer that lblGSTaverage displays, which ties the saved value to what the user saw.

For EditPGT I change the lab temperature box to 21.5, press Button4 to set the one-year dates, and save through Button2. That shows a modal box, so I post the click rather than block on it. I expect the unlock write "write,9,19870707", the relock "write,9,0", "mw,25,21.5" and "mw,31," with the due date. Reopening the dialog must read those values back. Because this changes the simulator, a Finally block puts registers 25, 30 and 31 back.

The SetSpan screen needs a fix. The lblAPTempReading label should show the raw AP sensor temperature counts from read,1, and I expect it to read "50" from the simulator's 50.0. I believe nothing currently feeds it those counts, though that still needs a look. In the reply handler, when MainForm.SetSpanActive is set, I will take the value after the colon with Val and store it on the form. The test presses btnReset, waits until lblSamples is exactly "1", checks the label, then saves 14.5 as ambient pressure and expects "z,a,14.5". A Finally block restores the simulator's pressure to 14.696.

The DRC run exposes a chart bug. ComPorts adds each point with the raw Reply string as its Y value. That probably charts as a non-number or breaks the plot, so I pass Val(Reply) instead. The test sets the target to 75 and runs the default 60 s span, with a 90 s wait for the button to read "Run DRC" again. It then pins down the expected shape of the result: 60 points in series 0, 2 points for the ±2 band in series 1, lblData(6) matching "75 / 7x.xx,", 60 non-empty lines in txtPI_Data, and blDRC_GotToTheEnd set. Cancelling must send "r,D".

For the user gas tables I export to a temp file and check the header's "Nominal FS Range (N2):100.0" line and the 35 tab-separated register lines. I then alter register 306 on the simulator, import the file, and expect every tabbed line back as an "mw" frame. The import compares UGT_ID_Field(6) with the device's UserGasTableNumber using CInt, which throws on an empty or non-numeric value. I wrap both sides in Val so a blank compares as 0 instead of crashing; in this round trip a blank is probably what the simulator reports. The dialogs are Mono's own file dialogs, so I need a helper. It finds the visible form whose type is named "DialogForm", types the path into its editable ComboBox, and presses Open or Save. Before opening either screen I clear ActiveGasTable, switch the simulator to table U, and wait until the device reports "U" with an empty transmit queue, so the menu acts on the user table. A Finally block resets the gas table and deletes the file.